CreateAssignmentFacade copies AssignmentFacadeType into a local providerType that adds nothing and only makes the reader trace one more name. This is part of a broader readability cleanup in the platform adapter objects, so the method should read directly without changing behaviour.

Right now CreateAssignmentFacade gets the assembly of AssignmentFacadeType into assemblyParent, then assigns AssignmentFacadeType to a local providerType and passes that local to Activator.CreateInstance. The constructor arguments are an IsDisconnectedDelegate that checks AssignedPlatformInternal for null each time it is called, an IsAutomatedDelegate that always returns false, and this. The local is only an alias, so I'll pass AssignmentFacadeType straight in. The comment above the call already names AssignmentFacadeType, so afterwards the code and the comment use the same name.

I'm leaving assemblyParent as it is, even though it doesn't seem to be used here. Removing it is a separate decision. I'm also not rewriting the delegate lambdas. Nothing about the behaviour changes: it is the same type, the same arguments and the same cast to IAssignmentInfoFacade. The existing tests that build the facade should pass without edits. A test worth keeping is one that checks the disconnected delegate returns true only while AssignedPlatformInternal is null.